When user IDs are imported from a file in the options dialog, the table keeps the wrong ones. Each ID is checked against the online database, but the check is read backwards: IDs the database does not know are added, and IDs it does know are dropped. Users end up with invalid IDs in their list and lose the valid ones they meant to import. Imported IDs should join the table only when the online database confirms they exist. The behaviour should also be covered by a test, so that this inversion cannot come back unnoticed.

When user IDs are applied to the options dialog, each candidate not already in the table is checked by sending a DbUserIdCheckIfExistMessage through Messenger.ApplicationMessenger. The callback adds the claim to userIdModels only when it receives false. The comment next to it says the same thing, so the mistake is in the stated intent as well as the code. The presenter answers with whether the ID exists, so the condition keeps exactly the IDs that are unknown. The fix is to keep a claim when the answer is true and to correct the comment to match. The note that only answers delivered before the AddRange are included stays as it is.

I keep the fix inside the callback and leave the message and its handler alone. Flipping the meaning of the answer on the presenter side would also make the import work, but the message name says "check if exist", so true should mean the ID exists. Any other sender probably reads the answer that way too, which I still need to look at. Changing the receiver means no contract changes for anyone else.

A test should pin down the real path: messenger, presenter, and the online database. For that I need the helper in the project tests that starts a loopback listener and points BravoMexServerHost at it. It is private now, so it has to become internal to be reused. In the test I swap the Database.Controller for one aimed at that host and set the mode to Automatic so the online database is asked. The listener answers "true" only for the path ending in /User/AAAAAAAA/Exists and "false" for everything else.

Through reflection, the test clears the table with FillUserIdTable and then applies two entries, AAAAAAAA and BBBBBBBB, with ApplyTransferUserIdCollection. GetUsersFromUi must then return exactly AAAAAAAA. Because the answers are only counted if they arrive before the AddRange, the run depends on them coming back in time. Afterwards a finally block restores the Online mode, puts the original controller back, and clears ProjectController.PMC, so other tests are not affected.